Every password change and credential check against the remote client proxy service leaves a network connection open. `GetClientProxyConnection` builds a new WCF proxy on each call, and nothing ever closes it. Under steady login traffic these connections pile up on the proxy service. Each call should release its connection once it finishes, including when the call fails.

In this validator, `ChangePasswordAsync` and `CheckUserAuthenticationAsync` each get a fresh proxy from `_wcfClient.GetClientProxyConnection()`. They await the remote call and then only look at the `AuthenticationResult`. The proxy is never closed, so its TCP channel stays established until something else tears it down. The same pattern runs through the logon validator and the session-info update, so all of those call sites need the same treatment. I plan a shared static `WcfClient.CloseConnection` that closes the proxy and aborts it when Close throws a communication or timeout exception.

I'll wrap only the remote await in try/finally and close there. The result handling stays outside, so a faulted channel or a thrown exception still releases the connection. I'm not putting the proxy in a `using` block, because Dispose on a faulted WCF channel throws and would hide the original exception. That is exactly why close-or-abort is the right pattern. A test should count established connections to the configured proxy port before and after a series of logins, and check that the count stays roughly flat.